Pressing Start more than once makes each position get written several times, once per press, all under the newest session. Separately, photos uploaded to blob storage after capture appear empty or truncated. Each position should be recorded once, and the uploaded image should match the photo shown on screen.

Two bugs share one cause pattern, state left over from earlier use. In the Start path, locator.PositionChanged gets another locator_PositionChanged subscription on every press, and since a new session is created each time, every handler ends up writing duplicate rows under the newest session. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached is harmless, so this works on the first press too and needs no flag to track whether Start was already pressed. A test should press Start several times and check one row per position change.

In the capture path, the BitmapImage reads stream s to its end via SetSource, and the upload then reads the same s from where it stopped, so probably nothing or little is sent. I rewind s.Position to 0 before uploading and pass s directly rather than a second AsRandomAccessStream wrapper, so the upload reads the rewound stream. Reopening the file would also work but costs another open. A test should check the uploaded blob length equals the file length.